The effects controller's public surface carries stray letter-suffixed names and pure pass-through wrappers. There are `LoadEffectPrefabsA`, `SpawnAtTransformWithDepthB` and `SpawnUnderParentC` in FXController, and `RescheduleAutoReturn` in BubbleText. Each duplicates or misnames a real method. Callers across town, hero and monster code use them interchangeably, which makes the API confusing. The names should be made consistent so each operation has one clear entry point.

In FXController, `SpawnAtTransformWithDepthB` and `SpawnUnderParentC` are expression-bodied forwarders to `SpawnAtTransformWithDepth` and `SpawnUnderParent` with identical parameters. `SpawnAtTransformWithDepthB` even repeats the same default `zOffset` of 15f, so the wrappers add nothing. `LoadEffectPrefabsA` has no unsuffixed twin in this file, so the fix is to rename it to `LoadEffectPrefabs`. The bubble path calls `bubbleText.RescheduleAutoReturn(prefab)`, and in BubbleText that method only calls `ScheduleAutoReturn(poolKey)`. I'll call `ScheduleAutoReturn` directly and delete the wrapper.

I'm removing the wrappers rather than marking them obsolete because every caller is inside the project and can be updated at once. Those callers are HeroManager, the TownMng partials, BTMonsterStealFight and MonsterCombatAi. Callers that pass explicit offsets such as -2613f, 0f or 15 keep the same arguments, so behaviour doesn't change. The `LoadEffectPrefabsA` rename still needs a project-wide search for its call site, probably the place where the controller initialises. Any inspector or SendMessage use by string name also needs a look. A sensible check is that the project compiles with no remaining references to the old names. After that, spawned effects should still appear at the same depth and parent, and bubbles should still return to their pool after the delay.